When an MPO or MPOLP test is selected in the main window, the overall-result and summary panels appear but stay blank or keep whatever the previously viewed test left there. The pass/fail image, operator, selected channels, wavelength, cable details and serial number are never filled in, and neither are the worst-channel loss, limit and margin. These panels should show that information for the selected test, matching the PDF report, so users can check an MPO result on screen without opening the report.

Right now `TestType.MPO` is an empty case that falls through to `TestType.MPOLP`, and that case only sets `grouperMPOOverallResult` and `grouperMPOSummaryResults` to visible. Nothing assigns `pictureBoxMPOPassFail` or any of the MPO labels. The panels therefore show their design-time text or stale values from an earlier MPO selection. The other test types in this switch fill their panels before showing them, so the gap is specific to MPO.

Both MPO result types share the overall panel. `MPOStructure.MpoTestResult` and `MPOLPStructure.MpolpTestResult` each expose an `MpoTestInfo` of type `MpoTestSettings` and an `overallResult`. So I'll write one helper that takes the settings, the overall result and a preformatted wavelength string. It sets the pass/fail image through the existing `getPassFailImage`, calls `shortenOperator` with the operator name (substituting an empty string when it is null), and writes the channels under test, cable type, cable name and local serial number. The only real difference is the wavelength text. MPOLP carries two wavelengths, which I'll join as "W1 / W2 nm". Plain MPO has a single wavelength, and the PDF report prints every MPO result at 850 nm, so I'll use that fixed string so the screen agrees with the report.

The summary panel needs different handling. The existing summary helper a few lines up takes a record with `resultData` and `margin` and divides by 100. MPO results don't come in that shape: they store a `short[]` of per-channel losses plus a single loss limit. Building fake records to reuse that helper would be clumsy. Instead I'll add a static helper that takes the loss array, the limit and the three target labels. It finds the highest-loss channel and prints that loss, the limit, and limit minus worst, all scaled from hundredths of a dB to dB with two decimals, the same units the report uses. The margin can come out negative on a failing channel, and it should be shown that way. MPO fills the W1 row from `mpo.loss` and `MpoTestInfo.LossLimit`. MPOLP fills W1 and W2 from `wavelength_W1` and `wavelength_W2`, each with its own limit.

If the loss array is null or empty, all three labels should read "-" rather than crash on `losses[0]` or show a misleading 0.00. I'll use this same case for the unused W2 row of a plain MPO test by passing null, which also clears any W2 values left from an earlier MPOLP selection. The MPO and MPOLP cases can no longer share code, so they become separate cases, each ending with the two visibility assignments and a break.

Tests should check the following:
- An MPO result shows "850 nm" and dashes in every W2 label.
- An MPOLP result shows both wavelengths and separate worst-channel values for each.
- The worst channel is the maximum entry, not the first one.
- The margin equals the limit minus the worst loss, including negative values.
- A null or empty loss array gives dashes.
- A null operator name doesn't throw.